The doc comments on the remoting proxy classes no longer match what the code does. RRenderRegion's class summary says the plain properties do not marshal, but every accessor checks InvokeRequired. The MScreenSpaceScale setter comment says null throws NullReferenceException, but null is passed through. The comments should describe the code's real threading and null behaviour so callers don't code around errors that cannot happen.

On RRenderRegion, each property getter and setter starts with an InvokeRequired check and re-invokes itself through Invoke, so they marshal just as Assign does. The class summary says the plain properties do not marshal, which is wrong. The MScreenSpaceScale setter guards with `value == null ? null : ...` before it casts to RPoint2, so null reaches Impl as null and never touches Implementation. Only a non-null IPoint2 that is not an RPoint2 fails, with InvalidCastException from the cast. The getter does build a new RPoint2 on each non-null read, and it returns null when Impl gives null, so that half of the comment can stay.

I could add more wording about the getter's null return, but I'll keep the fix small and only correct the false claims. The same stale "does not marshal" and "null throws" text appears across many proxies: RIBezPoint2Key, RScriptItem, RMeshFaceData, RShapePSel, the paramblock descriptor proxy and probably others. Those need the same correction so the generated docs agree. If tests exist for this, one should pin down that assigning null to MScreenSpaceScale does not throw, and that a foreign IPoint2 throws InvalidCastException.